The OnAudioVUMeterValues event on AxSymeTixVideoCapture6 should be declared only once, next to the wrapper's other event declarations rather than mixed in with the forwarding methods. Subscribing must keep working before the control exists and keep the same add/remove behaviour.

Right now this part of the AxSymeTixVideoCapture6 partial class declares OnAudioVUMeterValues with custom accessors. They only Delegate.Combine or Delegate.Remove the handler into the field ap and never touch ocx, so they cannot throw InvalidActiveXStateException. Everything else in this file checks ocx and then forwards the call. Alongside this, the COM-side delegates are being grouped under the ISymeTixVideoCapture6Events_ prefix and the wrapper's members are being spread over several partial files. The event is probably meant to sit with the other event declarations. If it also stayed here, the class would have two members with the same name and would not compile.

Before I take it out of this file, I still need to check that the other declaration exists, uses the same delegate type, and keeps the same accessor semantics on ap. A test should cover these cases: subscribing before the control is created does not throw; adding the same handler twice invokes it twice; removing a handler that was never added changes nothing; removing the last handler leaves the list null, so raising the event is a no-op.